The SQL engine's file and UNL import code should build against the general Telvovio library as it is, without the separate Simple database and EvaluationEngine enums namespaces. Today this file relies on members the general library probably does not offer in that form: encoding detection from an open stream, the path-character check, and a GString constructor that takes a parameter name. Imports should still detect file encoding, reject bad file names and name their SQL parameters as before.

Right now this file imports Telvovio.Support.Database.Simple and Telvovio.Support.EvaluationEngine.Enums. It calls GFileUtils.DetectEncoding on the open FileStream v_fr_fs, but only when the input is not a zip; zipped content is read as UTF-8. It checks the file name with GFileUtils.IsValidPathCharacters before building the insert and throws GAdtInvalidArgumentException(21300094, 21367101, …) on failure. For string columns it builds each parameter with new GString(size, true, v_name). The general library's GFileUtils.DetectEncoding probably works on a file path, not a stream, and the three-argument GString constructor is probably not there.

I am routing the file calls through the engine's own GAdtFileUtils, which the other engine file also uses, instead of adding a stream overload to the shared library. Its DetectEncoding copies the stream into memory, seeks the stream back to where it was, then writes the bytes to a temp file and asks GFileUtils, so the StreamReader still starts at that position. This needs a seekable stream, which a FileStream is. The new IsValidPathCharacters also returns false for a null or empty name, so those now take the same exception path. For the parameter, I use the two-argument GString and put the name in SourceColumn, which is where GAdtDbTypeList stores parameter names too. I comment out the two usings rather than delete them, and I still need to confirm nothing else here uses those namespaces.

A test should check three things: detection on a plain file leaves the stream at its original position, a name with invalid path characters raises the same error codes, and each string parameter carries its column name in SourceColumn with the size still capped at 4000.